COM objects in the Word add-in are freed by calling Marshal.ReleaseComObject directly at each site, spread across many files. Releasing them should go through one shared place, so the policy can be kept consistent and changed later without editing every caller.

In this file, the finally blocks that clean up paraFormat, font, tabStops and currentDoc each call Marshal.ReleaseComObject directly after a null check. Other files do the same with the fully qualified System.Runtime.InteropServices.Marshal form for ranges, paragraphs, shading, cells, selections and documents. Because every call site talks straight to Marshal, there is no single point to change how release works, whether that means logging, guarding against objects that are not COM, or a later change in policy. I am routing each call through JaldeNia.Office.OfficeHelpers.ReleaseComObject, using its fully qualified name the same way the other files use it.

The null checks and the finally placement stay exactly as they are. Resources are still freed when applying an action throws, and the custom command still returns false. Whether the helper keeps Marshal's return value, or whether any caller relies on that value, still needs a look. I also still need to check that the using for System.Runtime.InteropServices is not needed anywhere else in this file. A test should confirm that the helper releases what it is given and handles an object that is not COM the way it is meant to.